In the dialog for adding source installer connections, double-clicking a row in the source installer grid immediately closes the dialog with OK and adds the connection, as if Add were pressed. A stray double-click should not commit anything; only the Add button should confirm.

Right now the dialog wires the grid view's DoubleClickDataRow event to ViewSourceInstallers_DoubleClickDataRow. That handler sets DialogResult to OK, so a double-click on any row ends the dialog through the same path as Add. Its comment assumes the double-clicked row is the only selected one, which is the behaviour I want to stop relying on. I am deleting the handler, its subscription in the designer setup, and the DevExpress grid import that only it needed. I am not adding a confirmation step, because the Add button already covers that.

While I touch Bib grid usage, I also tidy the main window's imports. It probably pulls in TELRAVIK.Bib.Controls only for the BibGridView.GridConfigurationType.MainViewMode argument when it configures the batch installer specifications view. I will drop that using and fully qualify this one reference, so the grid still gets MainViewMode.

A test should check three things. Double-clicking a source installer row leaves the dialog open with no result set. Add still closes it with OK and runs FormClosing. The batch installer specifications grid is still configured in main view mode.